Parts of the TCP port code carry verbose scaffolding: a named lambda that only wraps a call to TCPPort_Thread, and a local port variable that is used once. Trim these so the code reads cleanly, leaving connection behaviour and status messages unchanged.

In the constructor, after creating the CancellationTokenSource, I declare an Action<object> named action whose body just calls TCPPort_Thread. Its only use is to pass it to the Task constructor, along with the assembly-derived state string, cts.Token and TaskCreationOptions.LongRunning. I can pass a lambda that ignores its argument straight into new Task. That keeps the same overload, the same state object, the same token and the same long-running hint. It also removes a name that implies more than it does. The same applies in TCPPort_Thread: the local port only copies TCPPortParameters.APort before building the IPEndPoint. I can read the property inline. The status text already uses APort directly, so nothing else depends on the local.

This is a readability cleanup in step with similar ones elsewhere, such as dropping needless ToString calls and temporaries. Behaviour should not change. The task is still created unstarted, and the endpoint gets the same address and port. A sanity test only needs to confirm that the port still connects to the configured AAddress and APort and reports the "Connecting to" status as before.